The receivePublishAll endpoint on the production server merges incoming items under whatever ParentPcomId it is given. It adds, updates and deletes child records even when that parent is not a 'Çoklu Dosya' (multiple file) component. It also asks only for a signed-in user, not the publish permission (502) that related endpoints require. Requests pointing at another kind of component should be refused before anything is deleted. The endpoint should also check that permission.

Today ReceivePublishAll goes straight into the loop over req.Items, unescapes names and merges them against req.ParentPcomId. Nothing checks what kind of component owns that page component. A request aimed at, say, a text component's pcom id would still run the merge and could delete that component's child records. The endpoint also carries a bare [Authorize], while ConvertComponentToReferance is moving to "Permissions:502". So I'm tightening this one to the same permission.

Before the loop, I look up the page component. If it exists, I resolve its component through PCOM_ComponentID and the type through COM_TypeID. I compare CMT_Slug with MultipleFileTypeSlug. A missing component or type counts as a mismatch, and the request fails with "Bileşen 'Çoklu Dosya' tipinde değil". If the parent pcom does not exist on this server yet, I let the merge go ahead, since a first publish can legitimately arrive that way. The check has to sit before any item processing so nothing is touched. Tests should cover two cases. A 'Bilgi' page with a placed text component and an empty item list should return that message. A user holding only permission 500 should get 403.